Hawks made by the hawk spawner do not work in a real scene. The hawk prefab cannot keep a reference to the scene's player, so every spawned hawk starts with no player. It does not move, its detector cannot aim at Jeff, and its grab attack cannot freeze or animate him. Each hawk the spawner creates should be fully wired to the player it was given: it should fly, dive when Jeff enters its detector, and catch him. That way the hazard works in play and not only in hand-built tests.

Today GaviaoSpawner instantiates the gaviao prefab at startPos and stores it in inimigoAtual, and it does nothing more. The spawner has its own player Transform. The spawned Gaviao, its child DetectorGaviao, and its ataqueGaviao (with movimentoPlayer and jeff) rely on whatever the prefab was serialized with. A prefab asset cannot hold scene objects, so in a real scene these fields are all null. The current test hides this because HawkPrefab() probably comes already wired to jeff.

My fix is to hand the references over right after Instantiate. I set Gaviao.player and DetectorGaviao.player to player. On ataqueGaviao I set movimentoPlayer and jeff from player's components. I could have each hawk look up the player itself with a tag search or FindObjectOfType. But the spawner already exposes a player field that the scene sets, so passing that keeps one source of truth and avoids searching at runtime. The detector is a child, so I need GetComponentInChildren there. This only happens at spawn time, so hawks placed by hand in a scene still depend on their own serialized fields.

In the test I null out all four references on the prefab, so any success must come from the spawner. I also extend the test. After spawning, one frame should change the hawk's x. That shows it moves, and it assumes the hawk moves on its own once it has a player. After the hawk is destroyed and a new one spawns, that replacement has to be wired too. Entering its detector with jeff should set movimentoDirecao to 0. Entering ataqueGaviao should disable jeff's movement. With Jeff moved to the hawk's position, the next frame should set the Animator bool "pego".